In the solar storage alternatives, the "ohne Speicher" button opens the consumption overview without storage, but every figure in it shows 0. Self-consumption rate, autarky, direct consumption, feed-in and grid import should show the values of the same calculation with no storage. Without them the comparison with the storage results means nothing.

The routine that finishes a combination's result already sums generation, consumption, direct use and battery discharge in Wh. From these it sets the absolute self-consumption rate and autarky with storage, guarding the division with a check for generation or consumption greater than 0. It never fills the "OhnePVSpeicher" fields of the result, so they stay at their defaults. The no-storage overview probably reads exactly those fields, which is why it shows zeros.

I do not need a second simulation. Without a battery, direct consumption is unchanged, the surplus (generation minus direct) goes to the grid, and the unmet demand (consumption minus direct) is bought. The rates are direct over generation and direct over consumption, with the same guards against zero. I convert Wh to kWh by dividing by 1000, as the other kWh fields presumably do. A GUI test should run a calculation with both bundled storages and open the no-storage overview for the first row. It should then check three things. Direct use should equal the combination's DirektVerbrauch_kWh. Feed-in and import should be larger than with storage. Both rates should lie between 1 and the with-storage percentage.